Mission results are unreliable. Kill counts, headshots and XP carry over from one mission into the next. The boss's head kill counts its XP more than once. The last kill's headshot and XP can be missing from the stars and results. A shot fired after a mission ends can still complete it. Cover buttons can also show in missions without shelter. Each mission should start clean, and each kill should count exactly once.

Right now SetXPInGame gets called from every kill path (EnemyController, HelyBot, HellyDamage, BossBot) on top of MainController.AddExp. That is probably where the double-counted points come from, so I'm dropping those calls. The kill label in SetXPInGame reads killcounter, which EnemyCollector.BotKilledNow updates. That means BotKilledNow should refresh KillCountLable itself, and I'll fix the comment to say so. The headshot popup method increments headshotcount, which ties the stat to showing an image. I'm moving that increment to where EnemyController records a head hit. In EnemyController, BotKilled currently runs before the kill's XP is added, so the final kill ends the mission without its own XP. I'll call BotKilled once, after the XP and the headshot are both in.

In the level > 2 branch of the level setup, I reset killcounter, headshotcount and the label to "0", and hide and disable MovePanel. A level with shelter presumably turns it back on elsewhere, and that still needs checking. When the game ends I set GunController.GameEnded so no shot fired afterwards can win the mission. Tests should cover: XP of 75 from five 15-point headshots, the boss scoring exactly 150, a fresh zero count and no MovePanel in the next mission, and a post-timeout shot not winning.